In group battle, each partner currently fields only its leader. The test server's world already gives every player a team, so partners should bring their whole team: the leader, the team members, then the leader again. Group battle should match what the colosseum opponent now fields, and a test should check it.

Today the group battle test checks each partner in _friend_stationals only for a distinct auid and a name matching the player. It says nothing about _party, and the server probably sends just the leader for a partner, so nobody notices that the team is missing. The colosseum test now expects one u_unit_party_data entry per party slot, in the order leader, team, leader again. GroupBattleDataManager.initialize probably reads the party in that same slot order, so the group battle payload should use it too. It should not send a leader-only party and rely on the client to fill the gaps.

I still need to check that the server side fills the group battle friend entries the same way it fills the colosseum opponent. The test should build the expected sequence from each world player: the team's m_unit_ids, with the leader's unit id put in front and added again at the end. It should then compare that sequence to each friend's _party m_unit_ids by auid. That pins down the order and the count, not just who the leader is.